The private helper that returns the markup fragment for a tag has an unreadable name, `_xxx__xxx_x__x_x_x____`, so the tag-emitting loops that call it are hard to follow. It should be renamed to say what it produces, with behaviour left as it is.

In the HTML-building loop, the code collects the closing tags for position `i`, sorts them with `Array.Sort`, and appends each one through `_xxx__xxx_x__x_x_x____`. It then collects the opening tags with `_____x_x_x___x_x___x__`, reverses them, and appends them the same way. The helper takes a `MarkupTag` and returns a string. Its doc comment says it gets "the markdown fragment for an element", and it branches on `element.Type`. The name says none of this, so the two loops don't read as what they do.

I'll rename it to `GetBlockTag` at the definition and at both call sites. The signature, body, sorting and reversing all stay untouched, so output should be identical. Any other call sites in the project still need a look so the build doesn't break. Existing tests that compare generated HTML for nested open and close tags should keep passing unchanged. I'm leaving `_____x_x_x___x_x___x__` for a separate rename.